The test helper that drives a second game process can only create an account and then go straight into an arena search. A duel test needs that second player signed up and left waiting in the main menu. Without that, two real clients can't be exercised inviting and meeting each other.

Today SecondHost.Search does everything in one go. It presses New, types the user name, password and repeated password, presses OK, and then goes into the arena through ArenaButton, Initial/Arena and Start, so that a watched ad pays for the search. The duel test wants ann's process to stop right after signup. That way she can open Friends, press Duel on bob's row and return to the main menu. None of the helpers lets a caller stop at that point.

I'll move the account-creation part into its own public SignUp(email), documented as leaving the player in the main menu. Search then calls SignUp and carries on with the arena presses as before, so existing matchmaking tests keep their behaviour. Copying the form-filling lines into the test would duplicate it. A flag on Search would muddle what the method means. The new friends test, where ann signs up, invites and waits for Canvas/MainMenu/Mail, is what should pin down that SignUp really ends in the main menu.